Two display strings come out wrong. An injection's volume is printed as the volume, then the volume again run together with the concentration and its unit, when it should read just the volume followed by its volume unit. Building a device's one-based channel list also fails when the device has no channel IDs. Both strings should display correctly.

The channel list is built by looping over dev.ChanID and appending each one-based ID with a trailing comma. Then Substring cuts off the last character. When ChanID is empty, chList is still "" at that point, and Substring(0, -1) throws. The fix is to trim only when chList is non-empty. I could check ChanID.Length instead, or switch to string.Join, but a guard on chList keeps the current loop and only adds the missing case. A device with no channels then returns an empty string.

In the DevEvStrig.Volume case, DevEvString concatenates devInj.Volume twice, then Concentration and ConcentrationUnit, with no volume unit anywhere. That looks like copy-paste. I'll make it Volume, a space, and devInj.VolumeUnit. I should check that VolumeUnit prints sensibly through string concatenation and whether another case already shows concentration. Tests should pin an empty ChanID to "", {0,2} to "1,3", and the exact volume-plus-unit text.